Several local variables in the report viewer and plugin-loading code have meaningless or misleading names, such as result1, temp, test, x, strArray and pluginsDictionary for a directory. Rename them so each name says what the variable holds. This makes the code easier to read and review. Behaviour must stay exactly the same.

In the loop that collects formula lines, each result is cast with "as Result" into a variable named result1. The loop then checks HasFormula and HasSubstitutedFormula on it. For each that is set, it adds a "Name = …" line, and when either is set it also adds a line with PhysicalQuantity. The name result1 tells the reader nothing. A name like formulaResult says this is the result that can carry formulas, unlike textual results, which the comment says contribute nothing. I keep the "as" plus null check rather than switching to pattern matching. That keeps this a pure rename and the diff easy to review.

The same cleanup runs across other files. temp and test in the ToString overrides become descriptionText. pluginsDictionary becomes pluginsDirectory. In the plugin loader, directoryInfo1 becomes applicationDirectory, files becomes file, and x becomes maxVersion. Nothing changes in logic, messages or ordering. No new tests are needed beyond confirming that the build succeeds and that the existing formula-list and ToString outputs stay identical.